The JsonTool helpers name the same argument two ways: Save calls it `path` and Read calls it `FileName`. Neither name is accurate, because the value is a PlayerPrefs key and not a file or path. Callers can easily think the data goes to disk. Both methods should use the same name, one that describes what the value really is, and their behaviour should stay exactly the same.

Right now Save turns the object into JSON and stores it with PlayerPrefs.SetString under `path`, or under typeof(T).Name when `path` is null. Read uses `FileName` with the same fallback, then checks HasKey and deserializes. Both values are only ever used as a PlayerPrefs key. The names `path` and `FileName` are misleading, and because they differ, it is hard to see that Save and Read must agree on the same value. I'll rename both to `key` and update the comment to say "key" as well. Wrapping PlayerPrefs in a file-based store would be a behaviour change, and that is out of scope here.

The defaults, the null-coalescing fallback and the HasKey check all stay exactly as they are. Positional callers are unaffected. Any caller that uses a named argument such as `path:` or `FileName:` will no longer compile, so I still need to search the project for those call sites. A test should check that Save followed by Read, with and without an explicit key, still round-trips the same data under the same keys.